The block that adds known template folders to the Directory table reads poorly. It walks the template's msi_dir elements with loop variables named `el` and `el2`, and the whole collection is called `elements`. The outer loop handles the matched folder, and the inner loop walks up its chain of parents. With names like these, a reader has to work out which element is which before reading any attribute access. I want the variables renamed so each one says what it holds. The behaviour must stay exactly the same. The goal is that the parent-resolution logic can be reviewed and maintained with less effort.

The code runs when a default machine path matches the search string. It then scans every `msi_dir` descendant of `SystemData.MsiTemplate`. When one has a `Directory_id` equal (case-insensitively) to the matched folder's `DirId`, it may add a `DirectoryRecord` built from that element's `Directory_Parent` and `DefaultDir`. After that it loops upward: while `DB.Directory` lacks the current `dirParent`, it finds the configured parent path and rescans the same element collection for a matching `Directory_id`. It adds that record, moves `dirParent` to the parent's parent, and breaks.

The logic works. The trouble is that the names are generic. `elements`, `el` and `el2` carry no meaning, and `el2` in particular looks like a copy-paste sibling of `el` rather than what it is: the template entry for an ancestor folder. Both loops also read the same three attributes, so a reviewer can't easily tell whether the inner loop is meant to read from `el` or `el2`. A slip there would compile fine and corrupt the parent chain without any warning.

I'll rename the collection to `templateDirs`, the outer variable to `templateDir`, and the inner one to `parentTemplateDir`. That ties each name to its source and its role. I considered pulling the inner search out into a helper, or replacing both loops with a `FirstOrDefault` lookup. Either would change the control flow: the `break`, and the way `dirParent` is reassigned inside the match. I'd then have to re-check edge cases such as a matched parent whose `Directory_Parent` is empty, which right now becomes `Identifier.NULL`. A pure rename keeps the control flow identical and keeps the scope small. Structural cleanup can come later, on purpose.

The rename has to be complete inside the block. Every `el.Attribute(...)` in the outer body becomes `templateDir.Attribute(...)`, including the one that seeds `dirParent`. Every `el2.Attribute(...)` becomes `parentTemplateDir.Attribute(...)`, including the assignment that advances `dirParent`. I also need to confirm that no `el`/`el2` reference survives after the loops close. The local `parentDir` and `realDefault` variables keep their names. The scope is the same as before, since the new names live in the same block. I'll probably check that `templateDirs` doesn't clash with anything else in the enclosing method, but the compiler will flag that anyway.

The behaviour to keep includes one detail. `Descendants` returns a lazy sequence, so the inner `foreach` over `templateDirs` re-enumerates the template each time, exactly as `elements` did. Iteration order, case-insensitive matching, and the `break` after the first matching parent all stay the same. The `while` loop's exit conditions are unchanged too.

No new test is strictly needed for a rename, but an existing or new test should pin down the result. The case to use is a known folder whose template ancestors are not yet in `DB.Directory`. The test should check that every ancestor gets added with the right parent identifier and `DefaultDir`, and that a top-level ancestor with an empty `Directory_Parent` gets `Identifier.NULL` as its parent. Running that before and after the rename confirms nothing moved.